Several project tree actions misbehave. Adding a Modbus table from the tree or its context menu should open the table's own dialog rather than going through the main window. Exporting a function block loses any unsaved edits in an open editor. Importing a subroutine does not keep the imported item. When an imported function block folder's name collides, the suffixed name should be built from the localized "new folder" text. Renaming a function block to a taken name shows a folder/file message instead of a function-block one. All of these should behave correctly.

Both AddNewModbus and the CreateModbus flag handler double-click the Modbus node and then call IFParent.CreateModbusTable, which routes table creation through the parent window. I want creation to go through the Modbus model's own view by calling InitializeDialog(0). In AddNewModbus that is Project.Modbus.View. In the context-menu case it is the item's RelativeObject cast to ModbusTableModel. This assumes the RelativeObject on a CreateModbus node is always that model, and that View is non-null once the double-click has run. I still need to check both. I also need to check whether CreateModbusTable has other callers before I touch it.

_ExportFuncBlock writes fbmodel.Code straight to the file. If the block is open in an editor, that string can lag behind what the user typed, so the export is stale. Before writing, I copy View.Code into the model whenever View is not null. That also keeps the model in sync. For a closed block, the export stays as it is.

In the subroutine add path, item is unconditionally nulled after parent is chosen. When a subroutine comes in through import, that throws away the tree item meant to represent it. The fix sets item to importingitem when one is present. When importingitem is null, item is no longer reset and keeps whatever it had before. I need to confirm that value is correct, probably null, for the ordinary "new" path.

Two fixes touch text. When an imported function block folder collides with an existing child, the suffixed name is now Properties.Resources.New_Folder plus a counter, not the folder's own name. The loop still runs until the name is unique. In the function block rename check, the duplicate-name message uses Message_Funcblock_Exist instead of Message_Fold_File_Exist. I need to confirm that resource exists in every resource file.

Tests should cover these cases. Exporting an open block with unsaved edits writes the edited text. Importing a subroutine leaves the imported item in place. Two folder imports with the same name get distinct names, the second a New_Folder_n name. A rename collision shows the function block message.